The composition root's accessors have names that do not match what they return. The proofreading workflow comes from a getter called HotkeyManager. The segment reviewer comes from ProxySettings. The expert dictionary store comes from Logger. The translation workflow, dispatcher and term sync have similarly unrelated names. Anyone reading a test or a UI call site has to check the return type to know what is being used, and the class's own doc comment warns about this. The accessors should be named after the service they return, and every caller, including the proofreading revision tests, should read that way.

AppState holds the application's services in static fields. Each has a public getter and a private setter, and they carry names like logger, proxySettings, themeProvider, languageDetector, textFormatter, updateChecker, hotkeyManager and taskQueue. The types behind those names are unrelated: IExpertDictionaryStore, ISegmentReviewer, IQaDataNotifier, ITranslationDispatcher, ITermChangeSync, ITranslationWorkflow, IProofreadingWorkflow and ITranslationClient. So this test calls AppState.HotkeyManager().GetRevisionsForEditorAsync, which is a proofreading operation reached through a getter that promises something else entirely. The summary comment on AppState already admits the mismatch and tells readers to match by type.

I'm renaming the fields and their getters and setters to describe what they hold: expertDictionaryStore, segmentReviewer, qaDataNotifier, translationDispatcher, termSync, translationWorker, proofreadingWorker and translationClient. I'm not adding new, correctly named accessors beside the old ones. Keeping both would leave two ways to reach each service, and the misleading names would still be there for anyone to pick. Because the setters are private, the wiring inside AppState has to change along with them. ActiveTranslator returning ILogger and ClientOptions returning IProjectEventSource are left as they are, so I'll keep the doc comment but use those two as its examples.

Every caller has to follow. In this test file, both revision-loading calls in the proofreading tests move from HotkeyManager() to ProofreadingWorker(). The editor pane's revision loading moves the same way. The pane's MarkSegmentReviewed call and the TM review test go from ProxySettings() to SegmentReviewer(). The expert dictionary round-trip test goes from Logger() to ExpertDictionaryStore(). Other getters being renamed probably have callers elsewhere too, so I need to search for each old name, since any missed one is a compile error. Behaviour should not change. The existing assertions, such as segment IDs "1" and "2" and the "Willkommen bei PrimeTranslate." target text, should pass exactly as they do now, and that is what confirms the rename is correct.